When the native SDK reports a failed payment or a logout, the message is received but nothing happens, so game code never hears about it. Registered pay-failure and logout callbacks should fire, so the game can recover from a failed purchase and return to login.

Right now the message switch in SDKHelper treats MSG_PAY_FAIL and MSG_LOGIN_OUT as accepted-but-ignored: their cases just break. A comment even says so. MSG_PAY_SUCCESS, by contrast, routes to _PaySuccess, which null-checks the _paySuccess delegate before invoking it. Failure and logout therefore vanish silently. I'll make the two cases dispatch the way success does. I'll add a _PayFail method that invokes _payFail only when it isn't null, and have MSG_LOGIN_OUT call _LogOutCallback.

I'm assuming the _payFail field and _LogOutCallback already exist, or are being added alongside this. I still need to confirm that, and that _LogOutCallback guards against a null delegate too. Keeping the null check matters, because a message can arrive before any listener registers. A test should send each message and check the matching callback fires exactly once. It should also check that nothing throws when no callback is registered.